When a disk benchmark stage is cancelled, or its progress loop fails, the method returns or throws right away. The worker tasks doing I/O keep running in the background, still touching the test file and still counting bytes. Cancelling or failing a stage should not hand control back until those workers have stopped, and the original error should still reach the caller unchanged.

Right now the method starts a set of worker tasks, collected into `tasks`, and then runs a monitoring loop. The loop checks `cancellationToken`, reports progress with the current MB/s and then waits with `Task.Delay(250, cancellationToken)`. If either `ThrowIfCancellationRequested` or the delay throws, the exception leaves the method at once, and `Task.WhenAll(tasks)` after the loop is never reached. The workers are still in flight at that point. Any cleanup the caller does next, such as deleting or reusing the test file, or starting the next stage, can race with them, and faults from those tasks go unobserved.

I'll wrap the loop in a try with a general catch. Inside the catch I await `Task.WhenAll(tasks)` and swallow whatever it throws, then rethrow with a bare `throw` so the original cancellation or error and its stack trace come through as they were. I don't want to rethrow worker exceptions instead, because the caller expects an `OperationCanceledException` on cancel. This relies on the workers noticing the same token or the deadline and finishing on their own; I should check that, or the catch could hang. The normal path after the loop stays the same. A test should cancel partway through a stage, then assert that the method throws `OperationCanceledException` and that no worker is still running once it returns.